When an object pool is empty and not allowed to grow, the game mishandles it. Pressing Throw can take a grenade from the counter even though no projectile can be fetched. An exploding crate may not be destroyed when there is no explosion effect to show. Spawning with an empty pool may fail with an exception. An empty pool should do nothing and cost nothing, and gameplay should go on.

Right now the grenade throw, explosive damage and wave spawning all seem to assume the pool hands back an object. When `expand` is false and the pool's list is empty, they probably get null and either throw or leave state half changed. The likely failures are a spent grenade with nothing thrown, a crate that stays active, or a spawner that fails. The fix I prefer is to check the result of every fetch at the call site and bail out cleanly. I don't want to force pools to always expand, because `expand = false` is a real setting. For a throw, the count must only drop after a projectile is obtained. For a crate, destruction must not depend on whether a blast effect is available.

In the tests I set `expand` to false and clear the private `value` list to starve a pool. For the grenade pool, a throw after the cooldown leaves the display at "2". After restoring `expand`, the remaining throws still drain to "0". For the explosion pool, a crate with `ExplosiveDamageable` at health 10 that takes 10 damage must become inactive. Wave spawning for a type no pool provides should wait without an exception. It needs a look in the spawner code, alongside the demon flash reset that matters for pooling.